The battle test suite checks damage, but it says nothing about the support and utility skills. Healing, health-ratio averaging, reviving a dead ally, the anti-heal buff, action-value shifts, layer-scaled buffs, stat stealing, ultimate cooldowns, cooldown extension and random skills can all break without any test failing. I want tests that fix each of these behaviours to concrete numbers, using the existing battle fixtures (the H004 role, skill 10001, the tank). That way a change to healing formulas, revive rules or turn order shows up right away, and nobody has to find it in a playtest.

The test class already has helpers for building battles. Role, Tank and Info build the teams, Play runs a scripted fight and returns the command stream, and Start/Find give me live fighters. FirstSkill slices out the commands of a skill's first use, Damage pulls out hit values, and the Near comparer allows a 1-point tolerance. The existing tests use these for damage and lifesteal. None of them cover skills that heal, revive, move action value or change cooldowns, so I am adding those here and changing no production code.

Most of the support skills need the same setup: a caster with the support skill, a wounded or dead ally, and one enemy tank. I will add a small Support helper. It takes the skill id and the ally's hp, gives the caster speed 130 so it acts first, and feeds a default input that plays 10001 on target 2. With hp 20000 the ally is only hurt. With hp 1000 the tank's first attack probably kills it before the caster's turn, which is what the revive cases need. I use one helper so the heal, special heal, average and revive checks all compare the same starting state apart from the ally's hp.

For each skill I assert the exact values I expect. A plain heal of 80% attack plus the 10% bonus gives 880. The special heal scales with lost health and gives 1035. Averaging should leave both allies at 19278 hp. Revive, through both 10007 and 10021, should emit a ComRebirth for target 2 and set hp to 500 (half of max). For 10007 I also check that the first ComStartAction after the skill belongs to the revived ally, because reviving with an immediate action is the point of that skill. For the anti-heal buff I skip a full battle. I attach buff 30008 directly and call FightDps.GetFightCure, expecting 300 on the caster and 0 on the debuffed ally.

Action-value skill 10018 produces a chain of ComModifyOperate commands: the ally gains 50, the target is drained, then every enemy is drained and the total is split among my team. I will pin the first seven (target, new value) pairs in order, plus the next-turn handoff to role 2. For 10012 I check that buff 30002 lands on the caster and that the ally's operate value equals its base plus 30. For rob property 10019 I fire EmitSkill directly and expect attack to move from 1000/1000 to 1100/900.

For cooldowns, the ultimate 10002 should show the sequence 10002, then 10001 three times, then 10002 again, with the reported cd on skillInfo[1] counting 0, 3, 2, 1, 0. Skill 10020 should push the enemy's cooldown above its maximum. I expect the enemy's second ComStartAction to report cd 5 against maxCd 4, so I am asserting that the lengthened cooldown is not clamped.

The random skill 10022 is non-deterministic. Rather than seeding, I read which branch fired from ComSkillAtk.param. If param is 1, I expect a single hit of about 1442.92 on the target. Otherwise I expect about 978.33 on each of the two tanks. I compare with Near so rounding does not make the tests flaky. These tests pin behaviour the code is believed to have. If one fails, I need to read the skill implementation and decide whether the code or my expected value is wrong.